Two behaviours around mail tasks have no automated coverage. First, in the sent-data analysis window, a day whose archive data holds only the overall code 0 should still open its details, shown by hours even if half-hours were chosen. Second, a mail task point with two channels needs its suffix: the point editor should show the suffix forced on, and confirming it should store the suffix even if the database said otherwise. Regression tests are wanted for both, so a later change cannot quietly break the analysis details or the stored mail codes.

Only the UI test class needs to change. The behaviours are probably already handled in the analysis form and in Mailer.EditMailFider, so the job is to pin them down. I follow the pattern of the existing cases: log in with Ui.ConfLogin, seed rows with Jobs.Sql, drive the forms inside Ui.Run, and undo the seeding in a finally block so a failed assertion leaves no junk behind.

For the C32 case I need a day whose archive holds nothing but the overall code. I insert one ms_archive row for task 1, dated an hour into a far-future day (2031-07-10) so it cannot collide with real data. It gets a distinctive filelink, 'Test C32 code 0', so the cleanup can find it. Under it goes one ms_archivedata row with data_code '0'. The cleanup deletes the child rows through idarc_ref first, then the archive row. I also run it before seeding, in case an earlier run was interrupted.

In the form I pick the "Daily profile" node in tvMaketsTree and set cbbDateType to index 0. I set both date pickers to the day and call btnRefresh_Click. The grid should then hold a single row, and I select its cell in the column named by the day formatted as dd.MM.yyyy. Using Single makes the test fail loudly if the seeding produces extra rows. I check rbtHalfHour on purpose, then call btnHideDiffs_Click and btnShowDiffs_Click. The key assertion is that rbtHour ends up checked. Code 0 alone probably has no half-hour breakdown, so the form should fall back to hours rather than fail or show an empty view. If opening the details threw, Ui.Run would surface it as well.

For the two-channel point I set draminus = 2 and usesufix = 0 on the ms_mailfiders row for task 1, subelement 1. That is the contradictory state: the stored flag says no suffix, but the channel count needs one. From ConfForm I click btMakets and take the active MDI child. In its tree I select "Daily profile", then find the grdPoints row whose idfiders is 1. I make its first visible cell current, because setting CurrentCell to a hidden cell would throw.

btPoint opens EditMailFider modally. So I register an answer with Answer<conf::Mailer.EditMailFider> that calls btnOK_Click, and pass a handler to Ui.Run (with its 60 argument) that feeds each new form to that answer. After the click I read usesufix back and expect 1. That checks the stored result, which is what the mail output relies on, not just what the dialog displays. The cleanup puts draminus and usesufix back to 0. That is probably the seeded state the C50 mail-task test above expects, so the two tests should not disturb each other.

Edge cases worth watching: a date-column name that depends on culture, handled by the explicit dd.MM.yyyy format, and the tree text match. I use Contains for the analysis tree and exact equality for the mailer tree, since their node captions probably differ in form. Both tests share task 1 and fider 1 with the other mail tests, so their cleanup has to stay exact.